When the other game is installed, V1 should wear that game's own model in both the run and the lobby, with its revolver arm shown. Picking the V2 skin should actually re-texture that model. Movement such as sliding should leave that game's particles behind. Today the tests only cover the look without the other game's install, so regressions in the installed look would go unnoticed.

The nearby test, WithoutTheOtherGamesInstallV1KeepsTheGamesLooksWithNoViewModelNorMovementParticles, wraps itself in UkInstall.Use(null) and checks the fallback look. Nothing yet pins the installed path. The model swap, which I'm adding under a visuals namespace, touches several places. The lobby display prefab needs a holder for the borrowed model. The body's model base needs the mdlV1 hierarchy, with the StandardRevolver_NewArm object active. The "v1" renderer's texture has to change when skinIndex changes. Slide movement should spawn SlideParticle clones.

I'll write one test that walks through all of this. It instantiates V1Content.displayPrefab, steps, and expects a V1DisplayHolder child. It finds mdlV1 under the ModelLocator's modelBaseTransform. It checks the arm with an inactive-inclusive search, because it may sit under inactive parents. It asserts the texture names v1colour_tex and then "v2colour_tex 1" after setting V1Skins.V2 and stepping, since the skin probably applies on the next update, not at once. For particles, I hold the slide bind through RebindAPI and set moveVector for a few frames. I release the bind in a finally block so later tests don't inherit a held key. Then I assert that a playing SlideParticle(Clone) exists.

The swap also drives the landing intro off V2's clip. So the landing test in another file now waits for that clip's end rather than a fixed second. Separately, I'm zeroing crit chance in a damage fixture so hit values stay exact.